Inventory vouchers move stock, but they never reach the books. Registering an outgoing voucher, such as internal consumption, lowers the stock without producing any journal entry, so the ledger drifts away from the inventory valuation. The same probably applies to opening balances and production movements. Stock batches should post these movements against the account that fits each voucher's concept, e.g. internal consumption debited and inventory credited.

LedgerService keeps a list of the MovementType values it treats as postable stock movements: purchases and their corrections, sales, sale returns, adjustments in and out, and physical counts. Initial, VoucherIn, VoucherOut, ProductionUsed and ProductionMade are not in that list. So a voucher recorded through InventoryVoucherService creates a movement that StockBatchAsync probably never selects, and PostAsync has nothing to post. The fix I want is to add those five types to the set. That way vouchers, opening stock and production all go through the same batch path, and I avoid building a separate poster for vouchers. I still need to check that the posting logic maps each new type to accounts. A voucher's contra account depends on its concept, not only on the movement type. For InternalConsumption the debit should land on the InternalUse account in AccountingAccountsDto.

The test should show that the whole flow works. Purchase 10 units at 100, register an Out voucher with the InternalConsumption concept for 2 units, batch it by voucher id, and post. It should then assert there is exactly one journal entry, with 200 debited to InternalUse and 200 credited to Inventory. That checks both the cost valuation and the account chosen from the concept.